The button panel has two problems. Banks added or deleted after the panel reloads its bank list still do not show up correctly in keyboard bank stepping: new banks cannot be reached, and deleted ones are still stepped through. Also, opening the preset setup window or the presets window with no bank selected goes ahead instead of clearly telling the user that a bank must be selected first.

When the panel reloads, it saves SelectedBank and SelectedPreset, replaces Banks with bankService.GetBanks() and then tries to restore the selection. The keyboard navigation reads banksQueue, and the reload leaves that queue untouched. So the queue keeps whatever banks it held before the reload. A bank created in setup is never reached, and a bank that was deleted can still be selected. The fix is to rebuild banksQueue from the new Banks during the same reload, ordered by BankNumber. I keep Banks itself in service order, because the existing comment states that no sort is applied there. The queue needs the ordering because stepping should follow bank numbers. I should check whether GetBanks can return null. The code that follows already guards with a null check on Banks, and OrderBy would throw on null, so this probably needs a guard too.

In the menu command handler, the two preset windows open on the selected bank. With no bank selected, they have nothing to work with. ShowPresetSetupView already shows a "No 'Bank' selected." error box in this case, so I match that behaviour. When MenuCommand is PresetSetupWindow or PresetsWindow and SelectedBank is null, I show the same error box and return before any window message is sent. A test would pin down two things: the queue after a reload that adds and removes banks, and that no OpenWindowDialogMessage is sent when no bank is selected. Both paths use WPF, though, so under Mono this probably cannot be tested.